GameController is hard to read and maintain. Several locals have vague names: iPContext, bValue, iValue, i01 and i02. The string name of a GameObject is redundantly converted with ToString() before it is compared or switched on. The call to S_Singleton.GetEnemyItem also still casts the loop index to ObscuredInt, while neighbouring controllers are moving to plain int calls on the singleton. I want the file tidied so that names say what they hold and needless conversions and casts are gone, with gameplay behaviour exactly as it is today.

Right now GameController works, but several spots make it harder to follow than it should be. In the XP routine, a local called iPContext records whether the fed item matched the Momo's liked food (1), its disliked food (2), or neither (0). It then decides whether the "XP +" text turns yellow, cyan or white. Nothing in the name tells a reader that. The same problem shows up elsewhere. In sound case 8, bValue really means "some Momo other than index 0 qualifies for the background song". In MomoCaptured, iValue is the index of the adult that was captured. The win handlers WinQEnemy, WinQBoss and the two near PostEnemy each use iValue for a Random.Range(0, 101) roll that is compared against iEnemyItemRate.

The fix for these is renaming only: iTaste, bSongBackground, iCaptured and iRandom. Each is a local whose scope sits inside one method, so a rename can't collide with a field. I still need to check that iRandom doesn't shadow a parameter in the win handlers. RandomAdult takes a parameter named iRandom, but it is a different method, so there's no conflict there. The nested loop that clears bWalkCheck uses i01 and i02. Plain i and j read better, and the bounds of 4 and 3 stay the same.

Next, the ToString() calls on GameObject.name. Because name is already a string, ToString() just returns the same value, so RandomAdult, the two removal loops over AL_Adult and AL_Position, and the switch on GO_Temp.name all compare the same text with or without it. A null name would act differently, since calling ToString() on null throws while Equals(null) just returns false. But a Unity object's name isn't expected to be null here. I'm leaving sName.Equals(...) as it is rather than changing it to ==, because the goal is to drop the redundant call, not to change how the comparison is done. DragDrop has the same pattern and gets the same cleanup.

The GetEnemyItem call in the enemy-item setup passes (ObscuredInt)i. Other controllers are removing casts around S_Singleton calls and are dropping the ObscuredTypes using directive as well, so the singleton's methods probably take and return plain int and bool now. I still need to look at GetEnemyItem's signature. If it takes an int, passing i directly is correct. If it still takes the wrapper type, an implicit conversion would probably be needed for this to compile. This is the only edit in the file that depends on another file, so I'll check that this file builds against the current singleton before going further.

I'm choosing a pure rename-and-remove pass instead of restructuring the long if/else chain in the feeding logic. That chain repeats the multiply and Feed call six times, and it would be tempting to fold it into a table. But that would alter control flow and mix a behaviour risk into something meant to be a safe readability change. The branch order, the 1.5 and 0.5 multipliers, and the Feed arguments all stay the same.

For verification, this should leave behaviour completely unchanged. A test or manual check should confirm a few things. Feeding a liked item still gives 1.5× XP in yellow text, a disliked item gives 0.5× in cyan, and anything else gives normal XP in white. Sound case 8 still plays the background song only when some Momo from index 1 upward is an adult, isn't diseased, and has hunger of at least 30. A captured adult still turns on the stun effect at the index RandomAdult returns. The enemy item still shows only when the roll is below iEnemyItemRate.